The CFDI 3.3 invoice report with the foreign-trade complement no longer compiles against the current comprobante model types, so it cannot be rendered. It should build again and render the sample invoice as before, keeping the printed issuer, client and concept fields correct.

Right now the handler that reads the owner's fiscal residence assigns ComercioExterior.Propietario.ResidenciaFiscal straight into a string local, tempResidenciaFiscal. The file also imports NFE.Models. The neighbouring report code now points its business-object columns and enum casts at the DorteVia.NF.Comprobantes catalog types, for example c_UsoCFDI and c_RegimenFiscal. That suggests ResidenciaFiscal is probably a catalog enum now rather than a string, so the plain assignment breaks the build. The old import is probably no longer needed, and it may not even resolve, so I drop it.

The smallest fix is to call ToString() on the value. Other handlers cast the value to an enum, call ToString, and then replace underscores with spaces. Here the local is only assigned, so the simple conversion is enough.

If the property is a nullable enum, ToString yields an empty string when it has no value. If it is a reference type, a null owner or null value would throw. Either way this still needs a check against the model.

A test should render the 003.json sample and check that rendering succeeds. It should also pin down the issuer block, the client block and the concept rows.